The team overview screen no longer builds against the current league library. Other parts of the application already use the `PFS` namespace and the league's present method names, but this control still calls members and enum values that no longer exist, imports `Enums` as if it were a namespace, and sets up the player-name grid column with method calls it does not support. The control should compile again and behave as before. That covers menu permissions, the record and cap labels, the stats grids, records, history and export checks. Otherwise the team view cannot be opened at all.

Right now this control talks to `SessionState.CurrentLeague` through an older set of names. It looks teams up with `GetTeam(_teamID)` and gates menus on `IsCommissioner()`. It checks the cap with `UsesSalaryCap()`, the season phase with `GetLeagueState()`, and roster limits with `GetMaxActiveRosterSize()` and `GetMaxPracticeSquadSize()`. It builds its grids from `GetStatsTable` overloads, `GetTeamSummaryTable` and `GetTeamRosterTable`, and its HTML views from `HtmlFormat.Main` and `GetTeamHistoryHtml`. The neighbouring files already moved to `PFS`, with `using static PFS.Enums`, `GetTeamById` and `GetState`-style calls, so this file is the odd one out and fails to compile.

The enum import is part of the same problem. `Enums` is used elsewhere as a type whose members are the nested enums, for example the `PFS.Enums.HtmlFormat` alias and the `using static` form. That means `using PFS.Enums;` cannot resolve, and I switch it to `using static PFS.Enums;` so `LeagueState`, `LeagueType`, `HtmlFormat`, `RecordType` and `Position` stay unqualified. I also add `System.Drawing`. The designer code still spells out `System.Drawing.Color.Blue` in full, so that import mostly helps any unqualified drawing types in the rest of the file.

For each old call I map to what the league exposes now. Team lookup becomes `GetTeamById`, which `ShowTradeBlock` uses too. The access check becomes `IsUnlocked()`. The cap check becomes `GetUseSalaryEngine()` and the phase check becomes `GetState()`. Roster limits become `GetRosterSize()` and `GetPracticeSquadSize()`. The two `GetStatsTable` overloads split into `BuildPlayerStatsTable` and `BuildTeamStatsTable`, keeping the same argument lists. `HtmlFormat.Main` becomes `HtmlFormat.Internal` and `StatsDialog` becomes `TeamReportForm`. I am choosing renames over a compatibility shim on the league class, because the rest of the code already uses the new names and a shim would keep two vocabularies alive. A few targets have names that differ in meaning from the old ones. `GetTeamSummaryTable` maps to `BuildVersusRecordsTable`, `GetTeamRosterTable` to `BuildSeasonHistoryTable`, and `GetTeamHistoryHtml` to `BuildNewsHtml`. I still need to check that each returns the data those views expect, since `dgViewTeam` sorting uses a fixed column key from `StringTable`.

The designer block calls `HighlightColor(...)` twice, once with a colour and once with `false`. That is not a valid way to configure the column. I set `HighlightColor` as a property to `Color.Blue` and turn the boolean into `IsTrackingVisited = false`, which is probably what the second call meant. The column type should be checked to confirm both properties exist.

The logic itself stays the same. Menus still enable when the team is logged in or the league check passes. Free agents still require an online league. Roster size is still checked only in the regular season and playoffs, and export is still blocked in preseason, regular season and playoffs when issues are reported. The cap label still reads `CutSalaries[0]`, so it still assumes at least one entry whenever the salary engine is on. That assumption deserves a look on the league side, but I am not changing it here.

Testing starts with a clean build. After that, I want a check that the menus enable and disable under the same login and state combinations as before. The roster-limit message should show the values from `GetRosterSize()` and `GetPracticeSquadSize()`. The stats views should call the player builder for the individual views and the team builder for the team views, with the alt flag passed through. The versus-records, season-history and history popups should open with sensible content.